ExecuteScalar swallows SqlException and returns null, so a failed query looks the same as one that found no row. A query error should surface as an exception to the caller. Null should mean only "no row", so callers can tell failures apart.

Today the scalar helper in the sqlUtil code catches SqlException, writes it to the console and falls through to return the still-null result. The test pins this with Assert.Null on a COUNT against the missing table NOPE. ExecuteNonQuery already surfaces a SqlException, and the test asserts that too. So the scalar path is the odd one out, and its null is ambiguous. I rethrow after logging, using a bare throw so the stack trace is kept. I choose this over a sentinel value or an out parameter, which would force every caller to change its signature. Exceptions other than SqlException were not caught before and still propagate.

The test should now expect SqlException for the NOPE scalar. The valid COUNT on MLLX should still return 5. Both sqlUtil copies get the same fix and an updated comment. Callers that relied on null for failure probably need a look.